In the invoice tax summary code, the local marker that records whether a matching row already exists in DGV_InvTax is just called `flag`. That name says nothing about its purpose, so the merge-or-append logic is harder to follow and maintain. It needs a descriptive name, with behaviour left exactly as it is.

Right now the code sets an int `flag` to 0 before scanning DGV_InvTax. It sets it to 1 inside the loop whenever a row matches on tax id and branch id; that row's ColTaxVal and ColMRP1 get the new amounts added and ColBrnid1 is rewritten. After the loop, a `flag == 0` check appends a new row. The nearby comment already explains the one-row-per-pair rule, but the variable name doesn't carry that meaning. I'm renaming it to `taxRowFound` at its declaration, at the assignment and at the check.

I considered switching it to a bool. I'm not doing that for now: keeping the int and its 0/1 values makes the rename purely mechanical. The name is local to this block, so nothing else in the file or project needs to change. There's no new behaviour, so no new test is needed. An existing test that checks merging versus appending, if there is one, should still pass unchanged.